The Equals overrides across the Ebx types name the cast comparison variable inconsistently: value, objA, obj2, member, ebx, i, offset. That makes the generated SDK code harder to read and review. Each override should name it the same way, with no change in behaviour.

In WheelConfig.Equals, once the null check passes, obj is cast to WheelConfig and stored in a local called value. That local is then compared field by field: InitialPosition, FrictionConfig (through object.Equals), CollisionMaterialPair, Radius, Inertia and Resistance. The name value is misleading because it reads like a property value rather than the other instance. Other types use objA, obj2, member, ebx, i or offset for the same role. I'll rename it to other everywhere, since that name states the role plainly.

This is a pure rename. I keep the explicit cast, the comparison order and the mix of == and object.Equals exactly as they are, so that equality semantics cannot change. The other Equals overrides need the same rename, including the pattern-matching forms such as obj is UIDrawRectangleCommandStaticState objA. Existing equality tests, if any, should still pass unchanged. There is no new behaviour to pin down beyond that.